The text-driven harness for playing the game headlessly cannot reach much of the game. There is no way to bring up a menu or other prefab directly. The screen dump lists only the scene, root objects, cameras and labels, so it hides sprite-based UI and tells nothing about the player's ship. Anyone driving the game by hand or from a test has to guess where the ship is and what it is doing. I want a command that opens a resource by path, and a fuller screen dump that includes visible sprites and the ship's position, heading, speed and health.

Today the command loop handles click, key escape, stick, wait, show and quit, and nothing else. The Usage string lists those same commands. Show prints the scene, the active roots and the enabled cameras. It then walks Engine.Objects and prints the text of every enabled UILabel whose object is active in the hierarchy. Sprites such as icons and buttons without labels never appear. The ship's state is also invisible, so I cannot tell whether stick input moved it or whether it took damage.

I'll add an "open" case that takes exactly one word as a resource path. If Resources.Load returns null it prints "open: no prefab" followed by the path; otherwise it instantiates the loaded resource. Failing loudly matters more than anything else here, because a typo would otherwise pass silently. The Usage string gains "open PATH". In Show I turn the inactive check into an early continue, since three component lookups now share it. An enabled UISprite is printed only when its spriteName is non-empty, which leaves out blank placeholders. Any object with a MoveShip prints one line: x and z to one decimal, heading with none, speed to one decimal, then Health. The format uses the invariant culture so the output does not change with locale, the same way Number already parses input.

A test should check that opening a bad path prints the error, and that opening something like the mission complete menu creates its clone. It should also check that show prints a ship line once gameplay starts. The ship fields heading, speed and Health need to be readable from this file. That still needs a look.